Importing an Excel sheet fails when the client runs on Mono. GetXlsFileToDatatable reads the workbook through a Jet/ACE OleDb connection, and Mono has no such provider. Every screen that loads a spreadsheet through it breaks, and so does the report form that runs the same kind of query. The helper should keep its signature and give back the same table the OleDb query gave. That means the used cells, the header row as column names (or F1, F2… without one), numeric and date columns typed, mixed columns as text, and the optional where clause still applied.

Today GetXlsFileToDatatable picks _strConnString2003 or _strConnString2007 from the file extension, with HDR set from hasHeader. It opens an OleDbConnection and runs "SELECT * FROM [sheet$]", adding " where " plus strWhere when one is given. It fills a DataSet table named "[sheet$]". On Mono there is no Jet or ACE provider, so the Open call fails before anything is read. The cause is the dependence on the provider itself, so no change to the query or the connection string will fix it.

I will open the workbook through Excel's interop reader and build the DataTable myself from the worksheet's UsedRange. To stay faithful to what callers got before, I copy the provider's behaviour. With a header, row 1 gives the column names and data starts at row 2. A blank or repeated name falls back to "F" plus the column position, and so does every column when there is no header. For typing, which the connection string probably sets with IMEX=1, I gather the distinct .NET types of the non-null Values in each column. If there is exactly one type, the column gets it. Otherwise the column is a string and takes the cell's Text. Null cells stay DBNull. For the where clause, I cannot hand strWhere to a SQL engine any more, so I filter with a DataView built on strWhere and call ToTable. That only works while callers' clauses are also valid DataColumn expressions, which probably holds for simple comparisons but still needs a check at each call site. The table keeps the "[sheet$]" name, and it goes into a DataSet so the checks after it run as before. I close the workbook without saving and quit Excel.

Edge cases: a column that is all empty has no types, so it becomes string. A column of whole numbers comes back as double, the same as OleDb would probably give. Dates should arrive as DateTime. ToTable may reset the table name, so I still need to check whether anything downstream looks up the table by that name.

Other code changes with this. The report form that builds its own OleDb query will call this helper, passing the sheet name it takes from Excel and hasHeader true. A test should write an .xls with a header row, numeric, date and text columns, and one row missing an id. It should then load it through frmRegisterImport's LoadExcelFile and check that the filtered row is left out, that the numbers and the date keep their types, and that text reads back unchanged.